Two bugs affect chart boxes. First, picking a new X or Y reference while that axis's panel is open leaves the panel showing the old reference, so the next edit in the panel brings the stale one back. Second, the toolbar's anchor and reference toggle buttons should take effect when clicked.

When the user picks a box as the Y reference, the handler sets AxisYReferenceName, AxisYReferenceBox and the title. It does not update an open Y axis panel. That panel still holds the old reference, and its next change probably writes that old value back. The X side has the same gap after AxisXReferenceBox and AxisXTitle are set. I will call a sync for the matching axis panel right after the new reference is stored, inside the branch that accepts the pick, so a cancelled pick changes nothing. The sync helper should do nothing when no panel is open. A test should open the axis panel, pick a new reference, change another setting in the panel, and check that the new reference is kept.

The toolbar now sends every click through ChartToolBoxButtonClick with the clicked control as sender. The anchor and reference buttons are TelvoVio.XToggleButton, which the click handler's type checks don't cover. As a result, no name is read for them and the switch cannot route them. I will add a branch that reads the Name of an XToggleButton. I still need to check that the case labels match the names of those buttons, such as BtnAnchor, BtnReferenceY and BtnReferenceX.